At the OneDrive login step the app always sends the same fixed `state` and `nonce` values. When Microsoft sends the user back with a token, the token page accepts the return without checking that `state` matches anything. It also continues when the return carries an error or no token at all.

Each login should send a fresh, unpredictable `state`. The token page should only go on to call Graph when the returned `state` matches the one that login kept and an access token is present. Otherwise it should stay on the token page. The OneDrive tests need to cover both the matching case and a return with a different `state`.

Right now `Login` builds the authorize URL with `state` set to "12345" and `nonce` set to "678910", both hard-coded. On initialisation, `Jeton` calls `getparams()` to fill `paramdictionnary` from the fragment and then goes straight into building the Graph token request. Nothing compares the returned `state` with what was sent, and nothing checks that `access_token` is there. The test helper `seconnecter` even asserts the literal `state=12345` in the redirect.

My plan is to have `Login` draw 16 random bytes each for `state` and `nonce`, hex-encode them, and store the `state` before opening the login window. `Jeton` then reads it back and compares. An instance field or static would not be enough, because the return is a fresh navigation into the app after the provider redirects, so the value has to live in browser storage. I'll use `ILocalStorageService` under a shared key constant on `Jeton`, so both pages and the tests use the same name. After a successful match `Jeton` removes the stored value, so the same return cannot be accepted a second time.

The early-return condition has three parts: no stored state, a missing `access_token` (the user cancelled or Microsoft returned an error), or a `state` that differs from the stored one. In each case the page simply stays where it is, on the `Jeton` route. I'm also switching the `paramdictionnary.Add` calls to indexer assignment. `getparams` then probably no longer throws on a repeated key, which matters if it runs more than once or a key appears twice.

For the tests, bUnit's JS interop has to answer `localStorage.setItem` and `localStorage.getItem`. Blazored stores values JSON-serialised, so I'll capture the second argument of `setItem`, feed it back through `getItem`, and deserialise it to get the state. I'll assert it is 32 uppercase hex characters, and that the redirect ends with `state=` followed by that value. I'll split this into a helper returning both the state and the return URL, and keep `seconnecter` built on it. A new test swaps the state for "12345", renders `Index` and then `Jeton`, and checks that the URI still ends with `Jeton.maroute` and that the markup shows "12345". I still need to check that the test context's interop mode lets the `removeItem` call through.